The property grid's value cells should show readable text. A value that matches a value-list entry should show that entry's name. A number should follow the cell's Format setting. Anything else should show as-is. A bad format must never break drawing of the grid.

DrawValue starts by asking for the value's display text, then may apply the grid's SubParameter text as a further "{0}" format. So the cell itself needs one method that turns its stored value into that text. I resolve the value in order. A null value is treated as empty. If ValueList gives a name for it via get_NameOfValue, that name wins. Otherwise, if Format is set and the text parses as a double, I format the number.

The number is parsed with the Float style under the invariant culture, because stored values are probably culture-neutral. Format can be a plain .NET number format, or a composite one containing "{0". The second kind goes through string.Format; the first goes through ToString. A malformed format throws FormatException, and I catch it and fall back to the raw text rather than fail during painting. Tests should cover a value-list hit, both format styles, a non-numeric value, a broken format and a null value.